The EquipmentProxy sources fail to build cleanly. They carry many stale using directives, and they import the SomeEnum type as if it were a namespace. The project should compile with only the imports it really needs, so that the enum members still resolve unqualified.

This file imports ZalmeMex.Elements.SomeEnum with a plain using directive. A plain using only accepts a namespace, and SomeEnum is probably a type, since the other proxy files switch to a static import of the same name. That is a compile error, and code here that refers to SomeEnum members without qualification relies on that import. The file also pulls in Lib, Storage, Storage.Egs, MonitoringLogic, TimeLib, Licensing, Sqlite, Are and the Genes namespaces. Those are probably either gone or unused, and each one is noise or another error.

I will turn the SomeEnum import into a static import rather than qualify every member use. That keeps the bodies untouched and matches the sibling files. The unneeded imports go, and the remaining ones such as CanOpen, Entry and Registration stay. Part of the same cleanup renames the base class from ProxyDCSystem to ProxyDcSystem, which the Car and Cordex classes already derive from. Any leftover references to the old names still need a look. The real test is a clean build: every SomeEnum member must resolve with no ambiguity between names.